The Preguntas class fails to build. Its two references to `GLOBAL.CONFIG.CONN_STRING_PASS` do not reach the library's global configuration module. Both the data-loading query and `Conectar` need to get the password-database connection string from that shared configuration so the class compiles and works again.

Preguntas fills a DataSet through a SqlDataAdapter built from sSQL and `GLOBAL.CONFIG.CONN_STRING_PASS`. `Conectar` opens a SqlConnection with the same connection string. In VB.NET, `Global` is a keyword that qualifies a name from the root namespace. So the compiler reads `GLOBAL.CONFIG` as a namespace path instead of the project's `GLOBAL` module, which holds CONFIG, CONFIG_CORP, LoadFromDbMinetra and gUsuario. That name does not resolve, and the build probably fails on both lines.

I escape the identifier as `[GLOBAL].CONFIG` in both places. CLS_PUESTO, CLS_SISTEMA and CLS_TEMA use the same form, so Preguntas stays consistent with them. I could write the full name `LORVAVEX.EVRERA.GLOBAL.CONFIG`, as some DataLayer constructors do. That ties the code to the root namespace and gives nothing extra here, so I keep the brackets. The check is a clean build of the project, plus a search for any other unbracketed `GLOBAL.` references that still need a look.